In the chat side panel, a line I send while another player's message is still arriving shows up in the wrong place. It appears at the top of the list, out of step with the channel's order, and it can end up shown twice. The panel should show each sent line once, in the position the channel gives it, so the list always matches the channel's own order.

Right now SendChatMessage builds an entry for the typed text and puts it at once as the first sibling of ChatContainer or GuildChatContainer. When a session exists, it also hands the text to the chat manager. Then it bumps ChatPopulated or GuildChatPopulated so that Update, which probably fills the panel from the manager's list by that count, skips one message. That skip is the cause of the bug. If another player's line reaches the manager's list before ours comes back, the skipped slot is theirs, so one message goes missing or gets duplicated, and ours sits at the top instead of in channel order.

My fix is to stop showing a sent line locally. When the message is actually sent, I destroy the entry right away, leave the counters alone, and let Update show the line when the poll brings it back in its real position. When there is no session, or no guild chat manager, nothing is sent and the list never sees the line. In that case I keep the local entry but place it last, because the panel shows the channel's lines in the list's order, newest last. The doc comment needs updating to match. A test should send from the panel while another player's post is pending. It should then wait until the manager's list has our line and the container count equals the list count, and assert that the shown texts equal the list's messages in order.